Several items in the main window's menus do nothing when clicked. Shipment follow-up, the two ALVARA income/expense tracking screens, the inbound, outbound and logistics quotation screens, the outbound and logistics weekly reports to HO, the express import rates screen and the courier document screen never open. The profit report item (Lợi nhuận) reacts to the click but shows nothing. Every one of these items should open its screen again. The existing behaviour stays: the quotation screens still open only after login, and each handler keeps its current error handling.

Each of these handlers in this part of frmMain has the right body. It calls VB6.ShowForm with the target form, passes 0 and Me, and wraps the call in Try/Catch or On Error GoTo err_. What is missing is the link to the menu item. ShipmentFollowUpToolStripMenuItem_Click, InboundToolStripMenuItem2_Click, OutboundToolStripMenuItem4_Click, ImportRatesToolStripMenuItem_Click_1, DocumentToolStripMenuItem3_Click_1 and the others have no Handles clause, so nothing subscribes them to the Click event. The menu item raises Click and nothing runs. LợiNhuậnToolStripMenuItem_Click is the reverse case: it already has Handles LợiNhuậnToolStripMenuItem.Click, but its Try block is empty, so the click is handled and nothing happens.

The fix is to add a Handles clause to each dead handler, naming the control its method name implies: ShipmentFollowUpToolStripMenuItem.Click, InboundToolStripMenuItem2.Click, LogisticsToolStripMenuItem6.Click, and so on. For ImportRatesToolStripMenuItem_Click_1 and DocumentToolStripMenuItem3_Click_1 I drop the _1 suffix to get the control name. The profit handler gets a ShowForm call for frmBaocaoloinhuan inside its existing Try. I could wire these with AddHandler in the constructor or the Load event instead. But the file already uses declarative Handles, as the profit handler shows, and the other frmMain partial files get the same treatment. Keeping one style means a reader finds each item's wiring on the method itself.

Handles only compiles if each menu item is declared WithEvents. I still need to check the designer file for every name I reference. That includes the Vietnamese-named items such as TheoDõiThuChiLôHàngALVARAToolStripMenuItem and TheoDõiThuChiLôHàngPaymentALVARAToolStripMenuItem, where the exact diacritics matter. The reverse risk is double wiring. If the designer or a Load routine already calls AddHandler for any of these items, adding Handles makes the handler run twice per click. The screen could then be shown twice, or Me could be re-assigned as owner. I need to search for existing AddHandler calls on these controls before relying on Handles alone.

Behaviour inside the handlers stays as it is. The quotation handlers still check LoginSucceeded = True and do nothing otherwise, with no message. The ShipmentFollowUp handler and the express import rates handler still swallow exceptions, as their doc comments say. DocumentToolStripMenuItem3_Click_1 keeps its On Error path that shows msgErr. WeeklyReportToolStripMenuItem1_Click has an empty body and no Handles, and I leave it untouched. Wiring it would add a click target that does nothing, and that is not what this task asks for.

The other frmMain partial files need the same repair for their menu handlers, such as mnuListConsignee, mnuListShipper, the inbound list items and the accounting entries. A few unqualified calls also need tidying so they resolve unambiguously: Command(), Right, Help.ShowHelp and Text.StringBuilder. In that work I should check that each Handles names the control its method is meant for. A handler whose name and control differ, for example mnuListCharge_Click, deserves a second look before I commit to which item it handles.

A test, most likely by hand through the running form, should click each item once. It should confirm the matching screen opens exactly once and stays owned by the main window. It should also confirm the profit item now opens frmBaocaoloinhuan. For the three quotation items, it should confirm they open after login and stay inert before it. Clicking the same item twice should not produce a second stacked window beyond whatever VB6.ShowForm already does for a form that is already open.